The launcher window does more work than needed whenever a preference changes. Any save, even a volume or music change, reloads the theme artwork and checks the disk for every soundtrack track to decide whether to show the download-music button. Building the artwork image and scanning for tracks are both costly, so each settings tweak does needless work. The artwork should refresh only when the theme changes. The track count should happen only at startup and after a music download. The visible behaviour should otherwise stay the same.

Right now a single `Apply` method does three things. It sets `Artwork.ImageSource` from the selected `LauncherTheme`, calls `music.Apply(preferences)`, and sets `DownloadMusic.Visibility` by comparing `WarcraftSoundtrack.Available` with `Tracks.Length`. `Apply` runs at startup, after a download, and from `Save`, so every preference change pays for all three. Reading `Artwork` creates a new image each time, and `Available` looks for every track on disk. Neither result can change on a volume or music tweak. The only real work a save needs is pushing the preferences to the music player.

I'll split the method by when each part can actually change. `ShowTheme` sets the artwork. `ApplyMusic` applies the music and recounts tracks. Startup calls both. `Theme_Changed` calls `ShowTheme` before saving. The download handler calls `ApplyMusic` once the download finishes. `Save` keeps only `music.Apply(preferences)`. I considered caching the image or the count instead, but a stale count after a download would be its own bug, and sorting calls by when they matter is simpler. I'll add short summaries saying why each method runs only where it does, so nobody folds them back into `Save`. I'm rewriting `Theme_Changed` as an early return on `!ready` or a non-theme selection, so the artwork doesn't change before startup finishes.

`ShowTheme` still falls back to `LauncherTheme.All[0]` when nothing is selected. A test should check three things. A volume or music save leaves the artwork and the download button alone. A theme change updates the artwork. After a successful download, the button hides once every track is present.